Running the Core test suite can leave lines in the user's real Inmost log. Code under test, such as servers, clients, and settings or words loading, writes through Log, and Log points at the user's log file. Each test that can log should write to a scratch log of its own instead.

Log reads its file path once, so changing INMOST_ROOT per test does not redirect it. Any test that exercises code which logs writes to the user's log: the settings test that loads a damaged file, clipboard restore, the words store, the engine client, and the rewrite server. The InmostRoot fixture already swaps the root variable for a scratch folder. I will have it also set Log.FilePath to InmostPaths.LogFile once the variable is set, so the two stay together. On dispose, Log stays on the scratch path on purpose. A server that writes a late line after the test ends then still writes to scratch.

Since the root variable and Log are both process-wide, every test that uses the fixture has to join the InmostRoot collection, which runs alone. So SettingsTests and the other classes get the collection attribute and create a root at the start of each test that can log. The point to check is that the user's log file never changes during a run.